The measurement base class cannot be built from the hardware controller. Concrete measurements such as the RMS and single-frequency ones need to be created from a DacController and a measuring type, for example by the measurement factory. Today nothing sets up the hardware link, the reference and input controls, the battery simulator or the measurement count, so a new measurement would not be usable. A measurement built this way should be ready to run, with sensible defaults. The class should also build against the renamed signal-control and licence calls.

MeasurementBase has the abstract SetupMeasurement hook. The rest of the class reads HardwareField, MeasuringTypeField, ReferenceControlField, MeasureInputField, BatterySimulatorField and MeasurementCountField. There is no constructor that fills them. So a subclass built on a DacController would start with a null hardware reference and no reference or input control. The first call into start, stop or reference handling would then fail. The factory now creates RmsMeasurement and the other measurements from a bare DacController, so the base class has to do this wiring itself.

I'll add a protected constructor that takes the DacController and the MeasuringType. It passes hardware.CommandBus to the base, keeps both arguments, and builds a ReferenceControl on the same bus with this measurement as its owner. The ReferenceControl constructor now takes a ControlHost and a MeasurementBase, and its default linearization is a single 0.0 entry. The constructor also builds a MeasureInputControl, sets the battery simulator to Battery.Default, and sets the count to 1. Doing this once in the base class is better than repeating it in every subclass, because every measurement needs the same control objects. Passing the type in also keeps each subclass from writing the field by hand.

The static signal-control reset is now ResetOutputs, and the licence call is VerifyModules. The stop path and the calibration path have to use these names. The BatteryMeasurementField call no longer needs its explicit double cast on frequency, but whether it still converts implicitly depends on that parameter's type, which I still need to check. A test should build a subclass from a DacController and check that ReferenceControl is non-null, the count is 1, and the battery simulator is Battery.Default. It should also check that a battery report of 1500 reaches listeners as 1.5.